The town-vehicle flight harness in Program no longer fits the world API it drives. The queries it uses to ask whether the driven craft is airborne and whether a given town vehicle is within boarding reach have changed shape. Its height readings are also measured from the driver's seat height. They should be measured from the ground height. The harness needs to build and run against the current world API again, and its "high" test and its logged "m up" figures need to be relative to the ground, so that flight checks and log output mean what they say.

Right now the harness asks `world.IsRealTownVehicleAirborne(1)` inside `Aloft()`. `CanBoard()` calls `world.TryGetRealTownVehicleInReach` with the player position and compares the reported building and vehicle with the expected `b` and `v`. Heights come from `BrickRealTownPlan.DriverY` in three places: the `high` threshold (more than 10 above), the "m up" figure in the fly-look line after the 60 frames, and the "still aboard" stop message.

The world side now exposes `IsFlyingRealTownVehicle(1, out bool airborne)` in place of the airborne query. So `Aloft()` becomes "the call succeeds and airborne is true". A failed call, for example when no flying vehicle is driven, then counts as not aloft, which is the sensible reading for this harness. Boarding reach is now `TryFindDrivableRealTownVehicle`, which has an extra out parameter. I discard that value because `CanBoard()` only needs the building and vehicle to match. I keep the comparison against `b` and `v` unchanged, so a nearer vehicle from another plot still does not count.

For heights I switch to `BrickRealTownPlan.GroundY`. "Up" in the log should mean above the ground, and the `high` rule in the placed-vehicle branch should trigger at 10 above ground rather than 10 above seat height. This lowers the threshold by whatever gap separates driver and ground height. Vehicles that hover just over the driver line may now count as high and take the further-out placement. That is intended, but I should check the screenshots that depend on it. The comment still says "more than 10 above the driver height", and it should be brought in line with the ground reference. I also need to confirm that `GroundY` exists on the plan with that meaning. The other harness files that change alongside this one, such as the browser session test, are separate adjustments.

A test or harness run should pin down three things. `Aloft()` reads true only after takeoff. `CanBoard()` still rejects vehicles other than `(b, v)`. The printed "m up" value is close to zero for a craft parked on the road and grows once it is flying.